The startup code in PlayModes loads the rifle and shotgun series XML into locals named XmlFile1 and XmlFile2. These generic, numbered names hide what each asset is and invite mix-ups when more weapon series are added. The locals should be named for the series they hold, with no change in behaviour.

Right now the method that first finds the GameController loads "CustomData/RifleSeries" into XmlFile1 and "CustomData/ShotgunSeries" into XmlFile2. It passes each one's text to readingDataRifle and readingDataShotgun. Only the order of the code ties a number to a weapon, and the PascalCase style reads like a type or field rather than a local. I want to rename them rifleXml and shotgunXml so each local says what it holds. I am not pulling the load and parse into a shared helper, because that would change structure beyond a naming cleanup.

This is a rename of locals only. The resource paths, the `as TextAsset` casts, the call order and the PlayerPrefs check on "CurrentRifleLevel" stay exactly as they are. A null asset will still throw on .text just as before. I still need to check that no other reference to the old names is left in scope. No new test is needed. The existing behaviour, where both series parse at startup, should simply still hold.